The Python version detector works, but its code is hard to read and review. A counter called `timeOut` actually counts polls. The array holding the launcher's output has a meaningless name, and so does the split helper. Parsed versions are held in a variable named `aE`, and log messages are passed as `eventArgs`. There is also a leftover statement that builds the error text and throws it away. I'd like the names to say what the values are and the dead statement gone, with no change in behaviour. This matches the naming cleanup under way in the other detectors.

`ShellRun` starts the `py` launcher, reads stdout and stderr asynchronously, and sleeps 10 ms. It then polls `HasExited` up to 10 times at 100 ms, using a counter named `timeOut`. It splits the collected stdout through `MySplit` into `new_process_BucketsArray` and returns that array. If anything fails, the exception is swallowed and whatever was collected, possibly nothing, comes back. `DetectPythonVersions` runs `py -3` to print `sys.version_info[:3]`. It copies the result into a redundant local `lines`, and for each non-empty line calls `WindowsVersion.Parse` into `aE`. Entries that are null or invalid are skipped, and the rest go into `this.versions`.

Nothing here is broken. The problem is that the names mislead. `timeOut` reads as a duration, but it is really an iteration count, and the one-second budget comes from the 100 ms sleep and the bound of 10 together. So I'll call it `pollCount`. `new_process_BucketsArray`, `MySplit` and `mystr` become `lines`, `SplitLines` and `text`, which describe what they hold. `PythonVersions` is misleading because it holds raw output lines, not versions, so it becomes `outputLines`. `verStr` and `aE` become `line` and `version`. The `lines` alias in `DetectPythonVersions` is only a second reference to the same array, so I'll drop it and loop over `outputLines` directly. `RaiseMessage` and `ReportMessage` take a `LogMessage`, not event args, so their parameter becomes `message`.

The bare `_errorOutput.ToString();` call discards its result. It probably builds a string from a builder and nothing else. Removing it should not change what `ShellRun` returns, but I'll check that `_errorOutput`'s type has no side effect in `ToString` before deleting the call. I'm deliberately not starting to use the error output here. That would be a behaviour change, and this work is meant to be a pure cleanup.

`LicenseLineUtil.a` and `LicenseLineUtil.IsNullOrEmpty` stay as they are. The name `a` is unclear, but it lives in another class that other callers probably share. Renaming it belongs with that class, not in this file. The same goes for the `WindowsVersion` type and the static `messageSink`. The other detectors are getting the same treatment in parallel; for example, `FrameworkDetector` renames `Platform`, `VersionString` and `NotifyChanged`. I'll keep the style consistent with those renames but leave their files to their own edits.

Renaming the parameter of the protected `RaiseMessage` only matters to callers that pass it by named argument. I'll search derived classes and callers for `eventArgs:` before settling on the new name. `MySplit` is private, so its rename is local to this file. The loop bound, the sleeps, the empty-line skip and the validity check keep the same logic under the new names.

A test should pin down the behaviour that must survive. With `ShellRun` stubbed or given known output, blank lines must be ignored, and lines that fail to parse or parse as invalid must be skipped without any report. Valid versions must be added in order. An empty result from the launcher must leave `versions` untouched and return early. A separate check should confirm that `RaiseMessage` does nothing when either the sink or the message is null, and that an exception thrown by a listener does not escape.